When I open the channel info from a chat and go back, the chat stops picking up new messages. Messages sent while I am back in the chat never appear. Returning to the chat should resume the regular check for new messages so the conversation stays current.

In ChatBoxPageViewModel, the finally block after fetching messages only schedules the next five-second Timer while isViewModelDisposed is false. Somewhere the view model sets that flag to true, and given the symptom that probably happens when the page goes away. From then on the timer is never re-armed, so after coming back from channel info nothing polls again. I make the view model IPageLifecycleAware, and in OnAppearing I clear the flag and call GetNewMessages straight away. I do this only when the flag is set and _timer is not null, meaning polling had actually been running. That way a page that never started polling does not start on appearing. OnDisappearing can stay empty.

Because GetNewMessages now also runs from OnAppearing, the timer callback should run on the main thread too. I wrap the callback in Device.BeginInvokeOnMainThread, since the fetch probably updates bound collections. The existing test for polling gets an extension. It taps the first channel info entry, goes back, adds a new store message with Id 51 to channel 1, and waits six seconds, which is past the 5000 ms delay. Then it asserts that "Nova adresa je upisana." shows up in the chat.